The rule for setting the photo view's zoom levels (min, midpoint and max, applied only when the range is non-empty) is written out twice: once when the view is created and again in a helper used on property changes. The helper's name suggests it sets only the medium level. I want one clearly named place for this rule, with no change in behaviour.

When the element is set up and a photo view is created, the code checks `Element.MinZoom < Element.MaxZoom` and calls `photoView.SetScaleLevels` with min, the midpoint and max. `UpdateMediumScale` does the same thing behind a null check on `photoView`, and both the min and max zoom change handlers call it before clamping `photoView.Scale` and calling `UpdateZoomable`. The two copies can drift apart. Someone could change the midpoint rule or the empty-range guard in one place and forget the other. The helper's name is also wrong, because it sets all three levels, not only the medium one. So I am renaming it to `UpdateScaleLevels`, updating both handlers, and replacing the inline block at creation with a call to it.

The null check in the helper is harmless at creation, since `photoView` has just been assigned there. Keeping the condition inside the helper, not at the call sites, means an empty or inverted range still leaves the existing levels untouched everywhere. `UpdateZoomable` then turns zoom off, as the doc comment says. A test should check that the levels after creation match the levels after changing min or max to the same values. It should also check that equal min and max leave the prior levels unchanged.